The activity panel, with its charge, VIP team and spend pages, no longer builds. Its widget lookups pass a bare null as the parent to search under, and the base panel's lookup can now also take a second argument of another type, so the compiler cannot pick an overload. The panel also imports the UWidgets namespace, which it no longer needs and which may clash or be gone. The panel should compile again and behave exactly as before: each lookup still searches from the panel root, with the same names and the same flags.

The panel finds its controls by name through base.FindWidget<T>(name, null, true). These include the activity scroll list, the close button, the model-loading label, the eight LJUIButtonSelectHero slots and their icons, side images, progress bars and level labels, the award button, the award scroll list and the award-open button. The null second argument means "no explicit parent, search from the panel". One call in the spend page already passes this.m_SpendPage.transform there, so that parameter is a UnityEngine.Transform.

The base lookup now probably has a second overload whose second parameter is a reference type other than Transform, most likely a string path or child name. Another panel calls FindWidget with a single argument, so the trailing parameters are probably optional in at least one overload. A bare null literal converts to both, so every call like FindWidget<LJUILabel>("LJUILabelModelLoading", null, true) becomes an ambiguous call. The call that passes the spend page's transform is fine, because its argument type already settles the choice.

I will cast each null to (UnityEngine.Transform)null. The sibling battle panel is being fixed in the same way, so the code base stays consistent. That choice keeps the exact overload these calls bound to before, which matters because the string overload may treat its argument quite differently. A named argument would need me to know the parameter name in both overloads and could still clash if the names match. Dropping the argument would rely on optional-parameter resolution across overloads, which is fragile and might pick the new one. Adding a private helper in this panel would hide the ambiguity, but it would break the pattern the other panels follow. The explicit cast is verbose but unambiguous and plainly preserves behaviour.

I also drop the using for Cymevel.Mercenary2.UI.UWidgets. The widget types this panel uses, such as LJUIButton, LJUILabel, LJUIImage, LJUIProgressBar and LJUIScrollist, should resolve through Cymevel.Mercenary2.UI.Show.Widget and the other imports. I still need to check whether UWidgets is being moved, emptied or now holds a same-named type that would make LJUIScrollist or another widget name ambiguous. Either way the import is not needed, and keeping it risks another conflict.

Edge cases are few, since no logic changes. The hero-slot loop still hides all 8 buttons first, then shows one per power.Count entry. Slots at or beyond power.Heros.Count stay visible as empty placeholders. The gain image still shows when a hero's Power is at least power.Power, and the bar value is still hero power divided by target power. The award button is still enabled and wired only when State == 3. I must be careful to cast every null-parent call, including the nested one inside this.SetIcon(...), and leave the m_SpendPage.transform call as it is. Other panels that pass a bare null probably need the same treatment and still need a look.

Any test is mainly a compile test: the panel and its siblings build with both overloads present. Behaviourally it should confirm the following. IntialValues still binds activity_scrolList and the close handler. The loading label toggles with the download state. An activity with fewer heroes than slots shows placeholders with cleared handlers. A hero at 3000 of a 6000 target shows a half-filled bar and no gain mark. The award button is enabled only in state 3. All of this should match how the panel behaved before.